AD-based computer sources (container, site and domain) are hard to create from code. There is no way to give the name and computer type when the object is built, so callers have to set properties one by one. A freshly made container source may also not have a usable exclude list, and discovery can fail on it. I want each of these sources to be creatable directly with a name and computer type, and a default container source to discover safely with nothing excluded. That makes them easier to use from tests and other code.

ADContainerSource has private fields for canonicalName, computerType, excludeContainers and timeout, but no constructor of its own. During discovery it calls TrailingForwardSlash(ExcludeContainers), which loops over the exclude names to build the set it checks each SearchResult against. If nothing has set excludeContainers, that loop probably hits a null and throws. I will add a parameterless constructor that sets excludeContainers to an empty list. I will also add a constructor that takes a canonical name and a ComputerType and chains to the parameterless one, so both paths start with an empty exclude list. ADSiteSource and ADDomainSource get matching pairs that set Name and ComputerType. They keep an explicit parameterless constructor because the classes are [Serializable] and existing code may rely on default construction.

In the same file, the bare HashSet<string> references in ShouldExcludeFromDiscovery, TrailingForwardSlash and the discovery loop should be spelled out as System.Collections.Generic.HashSet. This probably guards against a different HashSet type being visible in this namespace. The alternative is a using alias, but full qualification keeps the intent local and cannot be shadowed. I still need to check what else in the project brings that name into scope.

Tests should pin down a few things. A default ADContainerSource has an empty, non-null exclude list. The two-argument constructors store the name and type they are given. Discovery with no exclusions keeps every result. I also plan to make the picker dialogs subclassable so tests can drive them.